The wizard source files still import many namespaces they no longer use, including the wizard's own library folders and several core GUI, logging and device-controller namespaces. This clutters the files and can break or confuse the build as namespaces move. Only the imports each file actually needs should remain.

This file imports eight namespaces that its code probably no longer uses. Two are the wizard's Lib.Global and Lib.UserControlPages. The others are Fenvevo.Core.MultiLanguageString, Core.Gui, Core.Gui.Dialogs, Core.Helpers, Core.Logging and Device.Controllers.DeviceController. The imports it relies on, such as Resources, DeviceInfoData, HostInfoData and the CommonDeviceProperties WindowManager, stay. Sibling files in the wizard get the same pruning, so this is a sweep across the project, not a fix to one file. Stale imports matter here because some of them may point at namespaces that are being reorganized. They also let type names resolve ambiguously.

I delete the directives outright. I don't alias them or keep them, because the code doesn't need them. The risk is a type or extension method that silently came from one of these namespaces, for example a helper from Core.Helpers or a dialog class. I have to check each identifier in the file still resolves. The check that matters is that the project compiles cleanly and the wizard behaves exactly as before.